On the first load of the report form, the default year is wrong when today is before the financial-year start: it shows the current year when it should show the previous one, as it does after the start. Separately, a financial-year start with a leading zero, such as 0321, is misread, so its start date and range warning come out wrong.

When the page is not a postback, the code compares today's Persian date with `shoroue` and splits into two branches. The comment says the `d` branch (on or after the start) defaults to the year before today. The `v` branch sets `impMorBaseModel.Year = now.Year`, which makes the default jump a year depending on which side of the start today falls. The wanted default is the previous year either way, so I set the `v` branch to `now.Year - 1` and rewrite the comment. The two branches now do the same thing. I leave that structure alone to keep the change small, though it could be folded together later.

The second problem is in building `date`. It interpolates `setting.FinancialYear` after "1396". The comment on the 0101 check says that literal is the integer 101, so FinancialYear is probably numeric, and 0321 would become "1396321" rather than the intended 13960321. `PersianDateTime.TryParse` then gets a wrong seven-digit value. `financialYearString` is probably the zero-padded form already built in this method, so I use it instead, but I still need to check that it is always four digits.

Tests should check the first-load default year just before and just after the start date. They should also check that a start of 0321 parses to month 3, day 21 and that no spurious warning appears.